In FollowEnemy's Update, the boolean that records whether the player is within attack range is called `dist`. The name reads like a distance value, not a yes/no answer, which makes the triggering and warning-glow logic harder to follow beside the other well-named conditions. It should get a descriptive name, with behaviour left exactly as it is.

Update computes a bool that is true when `onlyAttackIfCloseToPlayer` is off, or when `DistanceToPlayer()` is below `maxAttackDistance`. It stores this in `dist`. The name suggests a float distance, yet the value is a condition that sits beside `playerInSpot` and `speedOk`. It is read in two places. One is the glow-colour branch under `onlyAttackIfPlayerTooFast`, where it gates lerping toward `warningColor`. The other is the trigger check, where it is combined with `speedOk` and `playerInSpot`, or overridden by `triggeredViaSwitch`. I'm renaming it to `closeEnough`, which says what is being asked. I'm not using something like `inRange`, which could be confused with the line-of-sight radius.

This is a rename only. The expression, the strict less-than comparison and the boolean logic stay identical. The variable is local to Update, so no other methods or files need to change. I still need to confirm that every read inside Update is updated so nothing is left pointing at the old name, and the compiler will catch any I miss. No new behaviour needs testing. Any existing test on triggering at and just inside `maxAttackDistance` should still pass unchanged.